The step sequence in the house event script is built from delegates whose type names, `ch` and `ci`, say nothing about what they are. One takes no arguments and returns nothing. The other returns a Vector3. Anyone reading or extending the sequence has to look up the declarations to learn what each step type means, and a comment in the script also uses the cryptic names. The delegate types should have descriptive names. Every step should keep its current order and behaviour, so the rename carries no risk to the tutorial flow.

The script builds its tutorial as a long chain of steps. Each step is a lambda wrapped in a delegate from the `CompilerGenerated` class and passed to `ll.add`. Almost every step is a `CompilerGenerated.ch`, a delegate with no parameters and no return value. These steps cover the power cut, the dialogue and feedback popups, the look-around checks, the movement key steps, the light switch, the door, the meter, and the van camera pan. Exactly one step uses `CompilerGenerated.ci`, which returns a Vector3. Its body assigns the controller's `wallPosition` to the `endWall` transform, and since an assignment expression in C# yields the assigned value, the lambda fits that signature.

The problem is readability. Why the names `ch` and `ci` were chosen is unclear, and they tell a reader nothing about the delegates' shapes. The comment above the endWall step explains itself in those terms: it uses "the ci delegate type rather than ch". That only makes sense to someone who has already opened the delegate declarations. I want names that describe the shapes: a plain callable for the void case, and a Vector3-returning callable for the other.

One option the code suggests is to drop the custom delegates and use `System.Action` and `Func<Vector3>`. I'm not doing that. I still need to check what `ll.add` accepts and how the list invokes its entries. It probably stores them as a general callable type or dispatches on them dynamically. Changing the delegate types themselves could change how the endWall step is held or run. Keeping the two delegates and only renaming them keeps the signatures identical, so `ll.add` sees exactly what it sees now, and every lambda body compiles unchanged.

The edge case I care about is the Vector3 step. Its lambda must still convert to the renamed Vector3-returning delegate, and it does, because the body and return type stay the same. As the comment notes, that closure never calls `ll.next()`. That is existing behaviour, and the rename neither fixes nor alters it. I'm leaving its logic alone and only updating the comment to use the new names. Apart from that comment and the step's delegate type, every other step in the file becomes `CompilerGenerated.Callable` with its body as it is, so the order and count of steps, the `okPressed` and `answeredQuestion` handling, and the speed and walker toggles stay the same.

Beyond this script, the declarations in `CompilerGenerated` change. `public delegate void ch()` becomes `Callable`, and `public delegate Vector3 ci()` becomes `Vector3Callable`. Other event scripts in the project probably use these delegates the same way, so I need to search the whole project for `CompilerGenerated.ch` and `CompilerGenerated.ci` and update each one. Any leftover reference would fail to compile. That failure at least makes the rename easy to check for completeness. I should also look for places that refer to these types by name in strings or reflection, since the compiler would not catch those.

For verification, the most important check is that the project compiles with no references to the old names left. A test of the sequence should confirm that the number and order of steps added to `ll` stay the same. It should also confirm that the endWall step is still stored as the Vector3-returning delegate and that invoking it moves `endWall` to `wallPosition`. A short play-through of the first dialogue and movement steps would confirm that advancing by `okPressed` and by key release still works.